When this settings page opens, the remembered exit-toggle choice is ignored. The selection always begins at 0. If a user opens the page and presses Go without tapping an entry, their stored choice is replaced by 0. The page should start from the stored value.

Right now m_selectedPatch begins at 0. According to its comment, it changes only in OnClickItem. The Go path saves and sends whatever value it holds. That means a visit where nothing is tapped writes 0 over the real Settings.ExitTogglePatch. It also means the current state is misrepresented from the moment the page loads. The fix is to seed m_selectedPatch from Settings.ExitTogglePatch in the load routine. I do this after GardeRia_Load sets up the base form and before InitializeList. If InitializeList marks the selected entry using this field, it will then see the correct value; that still needs a check. Reading the setting lazily on Go would also stop the overwrite, but the list would still open out of sync with the stored value.

I will update the field's comment so it says where the starting value comes from. I need to check what happens when the stored value matches no list entry. A test should pin down that loading the page and pressing Go without a tap leaves the stored setting unchanged.